The entity region comments still say these properties are columns "the 2025 snapshot lacks". That no longer explains why they exist. Readers should see that a named migration now adds these code-read columns, so the schema's source is traceable and nobody treats them as unbacked properties.

Today the Order entity groups TeyaRefundStatus, IsRemotePrint, IsRemoteOrderPrint and the properties after them in a region labelled as columns "the 2025 snapshot lacks". The reason given in parentheses still holds: ReportingDAL.GetOrdersRaw selects them, and the sync and remote-print queries filter on IsSyncd and IsRemotePrint. The other half of the label is stale. Once the migration ColumnsReadByCodeAdded creates these columns, calling them missing misleads anyone comparing the entity with the database. The fix is to relabel the region after that migration. It is a comment-only edit, so no mapping or behaviour changes, and I keep the parenthetical reason.

The same wording appears in sibling entities: TotalDiscounts, which the Z report stores and reads back for its print, and Category's IsActive, which CategoryDAL filters on. I am updating those with the same phrasing. No test applies to a comment. I still need to confirm that the migration really covers every property in these regions.